The rule tests refer to the shared round-trip test helpers awkwardly. They wrap `Bytes` in a local forwarding method and spell out `RoundTripTests.model` at every deserialize call. The goal is for the tests to use the shared helpers directly, so they read more cleanly without changing what they check.

Right now `RuleTests` declares a private static `Bytes(object)` whose only job is to return `RoundTripTests.Bytes(value)`. The `Read<T>` helper and the test that reads into an existing `TChatUser` both qualify `RoundTripTests.model` explicitly. This is pure indirection. I'd rather import the members of `RoundTripTests` with a `using static` directive at the top of the file, delete the forwarding `Bytes`, and write plain `model` in both deserialize calls. The alternative is to keep qualifying each use, which is noisier and means every new call repeats the prefix.

Before removing the wrapper, I need to check a few things. `RoundTripTests` must be reachable from this file as a type name in a using directive. Its `Bytes` and `model` must be static and accessible, which they are today, since they are already called through the type. With the wrapper gone, nothing in `RuleTests` should collide with the imported names. No test logic or byte inputs change, so the existing tests are the check: they should compile and pass exactly as before.